Two message boxes in the window code, the "not correctly filled" alert and the closing confirmation, store their return value in a local `result` that is never read. This adds compiler warnings and noise. The unused locals should go, and both dialogs should show and behave exactly as before.

In `AlertNoRemplie` and in `Window_Closed`, `MessageBox.Show` is called with an OK-only button set, a warning icon and `MessageBoxResult.No` as the default. The returned `MessageBoxResult` is assigned to a local `result` that nothing reads. With only an OK button there is no choice to branch on anyway, so the variable is dead. It likely shows up as an unused-variable warning and suggests logic that does not exist. The fix is to call `MessageBox.Show` as a plain statement and keep every argument unchanged, so the text, title, buttons and icon stay the same.

I am not turning the close prompt into a real Yes/No confirmation, even though its wording asks a question. That would be a behaviour change, and it would also need to run before the window closes, not in `Closed`. It deserves its own task. There is little to test here beyond checking that the project builds without those warnings and that both dialogs still appear as they did.